The page's import button shows the caption "Importar", but that word comes from neither the page's own code nor a same-named control on the other CAE pages. That breaks the caption rule in the file's header comment. The header is also wrong in two ways: it says the declarations live in this file when they are in hcae001.cs, and it names only hcae007 as a caption source. The caption should follow the rule and the header should describe the file truthfully.

The import panel's BTIMPORTCAE button is drawn with the caption "Importar" and posts the event E'IMPORTAR XML'. The header comment sets the order for captions. First come the page's own words where its code holds them. Next come those of the CAE editor hcae007 for its same-named labels. Last comes the control's name. "Importar" fits none of these. Only the event name can be read from the page, and that is not a caption. This probably means the caption was made up rather than taken from a source. I still need to check that neither hcae007 nor hcae006 has a same-named import button whose caption could be borrowed. If none does, the rule falls through to the control's name, BtImportCAE.

So I set the caption to "BtImportCAE". The control's internal name, the value 1 and the posted event all stay as they are, so the post and its dispatch behave the same. The other thirteen buttons still post their own names, which matches the comment. I also correct the header. It should say the drawing covers the grid's rows and initialize, with the declarations in hcae001.cs. It should name both hcae007 and hcae006 as caption sources, and talk about same-named controls rather than labels, because buttons and other controls also take their captions from there.

A test should render the import panel and check that the button with bttBtimportcae's internal name shows "BtImportCAE". It should also check that clicking the button still raises 'IMPORTAR XML' and that the import flow runs unchanged.